The key-frame and face-geometry code in the FXCoreNET namespace carries a lot of leftover clutter. Locals are set to null twice, values are parked in throwaway variables only to be copied into another variable and returned, and some declared locals exist only to hold a return value. None of this changes behaviour, but it makes the methods harder to read and invites mistakes on later edits. I want these spots simplified so each value is computed and used directly, with identical results for serialization, key-frame insertion, corner transformation and bounding-rectangle calculation.

Several methods here carry redundant assignments. In the key-frame serialization method, keyElem is declared with an initializer of null and then set to null again before the loop. In the XML-building method, e and ci are reassigned to null right after declaration, and in the face-iteration method face is set to null before the loop. The assignments that follow or the loops overwrite these values anyway, so the extra null writes do nothing. Before dropping them I still need to confirm that e, ci and face are declared with an initializer or are definitely assigned before any read, because C# definite-assignment rules would otherwise reject reads of those locals.

Some of the clutter is temporary variables. In the key-frame insertion loop a SizePosData sp is pulled from mKeyFrames.Values[index] only to be stored into newKeyFrame under mKeyFrames.Keys[index]. I can write the value straight into newKeyFrame. The loop and its early break when the key is at or past the given time stay exactly as they are. The corner transformation builds a PointF p and then copies it into res[i]. Constructing directly into res[i] gives the same scaled and offset coordinates.

The two bounding-rectangle methods each declare a RectangleF res, build a RectangleF r from topLeft and bottomRight, assign r to res, and return res. I'll return the constructed rectangle directly and drop the res declarations. The min/max scan and the width and height arithmetic stay untouched, so the returned rectangles are the same. I considered pulling the duplicated min/max logic into a shared helper, but that is a larger refactor than this tidy-up calls for. It would also change the shape of two public-facing methods, so I'm keeping to local simplifications.

There are no new edge cases, since every transformation is value-preserving. A test pass is still worth doing. It should serialize key frames and compare the XML, insert a key frame at a time between existing ones and confirm earlier frames are kept and later ones are dropped, and check the transformed corners and bounding rectangles for a known face against expected coordinates.